Viewing the time-clock records for a range of days from the speech border view can fail without any feedback. A failure in fetching the local employee, computing the dates, calling the clocks API or processing the response is simply lost. The user sees the "please wait" toast and then nothing. They cannot tell whether the lookup is still running or has failed, and in the worst case the app may crash. When this flow fails, the user should get a clear error message instead. Other views are getting the same treatment so that load failures are reported.

`ViewDaysRecords` is an `async void` method. It shows the `PleaseWaitForInformation` toast, awaits `LocalDB.GetEmployeeAsync`, works out the initial and final dates from the Brazil-adjusted current time, awaits `GetClockApi.GetFullInformationsDatedClocks`, and passes the result to `ServicesUtils.ReceiveExtratoResponseData`. None of this is guarded. Because the method is `async void`, there is no caller to observe an exception. Whatever goes wrong goes to the synchronization context as an unhandled exception. That includes a network error, a null employee, or a parsing problem further down when the response is processed. The user gets no explanation.

I'll wrap the whole body in one try/catch and report the failure with `ex.DisplayErrorAlert()`, awaited inside the catch. This extension already exists and gives the user a proper alert. I keep the toast inside the try as well, because `toast.Show()` is awaited and can fail too. I'm not making the method return `Task`, because its callers are probably event-style handlers that cannot await it. Catching inside the method is the only place the error can be handled. I'm also not catching narrower exception types. The failures come from several layers, and any of them should lead to the same message. One thing to keep in mind: `DisplayErrorAlert` could itself throw inside the catch, and then that exception would still escape. Its behaviour still needs a look.

Other places are changing in the same spirit. `CalendarExpander` stops swallowing errors silently and now stops its spinner and shows the message. `ClockDescriptor` parses `hora` with the invariant culture so the format no longer depends on the device locale. A test should make `GetClockApi` or `LocalDB` throw and check that an error alert is shown and nothing goes unhandled. It should also check that the happy path still hands the response to `ReceiveExtratoResponseData` with the same initial and final dates.